Re-importing an exported taxonomy goes wrong when a term already exists in the store but is marked not available for tagging. Instead of reusing and updating that term, the import tries to create it again with the exported Id. That creation fails, and the failure lands only in the error log while the import still reports success. Such terms should be updated like any other existing term, and any logged child failure should make the import report failure. Looking up a term Id that does not exist should also not fail.

When a child term is imported, the code looks it up by Id across the whole store with locatedStore.GetTerm. It falls back to parTerm.CreateTerm with the exported Id if the term is missing or if !foundTerm.IsAvailableForTagging. For a term that exists but is not taggable, that means creating a second term with an Id already in the store, which probably throws. The catch block then adds the exception to errorLog only, and it says itself that this leaves the caller's result alone, so the import can still return true. I'll reduce the condition to null == foundTerm, so existing terms are always reused and updated whatever their tagging flag. Tagging availability is term data that the later update should handle. It should not decide identity.

Rather than threading a result flag through the recursive child handling, I'll leave the catch writing to errorLog and have both public import paths return result && errorLog.Count == 0. Then no logged error can be hidden behind a true. I'll reword the catch comment to say this. Separately, the single-term lookup passes a possibly null term from session.GetTerm into ConvertToDTO. I'll guard that so an unknown Id returns the default result. The test should import a taxonomy with a term marked not available for tagging, then re-import it with a changed label. It should assert that the import returns true, that the error list is empty, that the overwrite message is logged, and that the term keeps its Id with the new label.